Recording a level result in `UpdateLevelInfo` ignores the `gameMode` the caller passes and uses the globally current game mode instead. Any call made for a different mode than the active one reads and writes the wrong record. Progress should be saved under the requested mode.

Right now `UpdateLevelInfo(gameType, gameMode, eDiff, levelIndex, passTimes)` builds its `GameTypeMode` and looks up the existing record with `GetLevelInfo` using `MyDefine.CurGameMode`. Only when no record is found does it create a new `LevelInfoData` with `gameMode`. So the lookup key and the created record can refer to different modes. A caller asking for one mode while another is current would miss its existing record and create a new one. It might also end up updating the other mode's entry. The fix is to use `gameMode` consistently for the key and the lookup, so the method depends only on its arguments.

The main gameplay caller already passes `MyDefine.CurGameMode`, so its behaviour should not change. The same habit of ignoring the parameter shows up in `MyTools.GetSDKLevelInfo`, which switches on the global mode. Its callers hard-code `EGameMode.Normal`, so fixing it means those callers must pass the real current mode. Otherwise analytics would always report Normal.

A test should call `UpdateLevelInfo` with a mode different from the current one. It should then check that the record lands under that mode and that a second call finds and updates the same record.